The pet equip-header packet code still relies on the legacy protocol namespaces (SDIO, GameProtocol) and their old-style packet IDs, PKID_PET_EQUIP_HEADER and PKID_PET_EQUIP_HEADER_RESULT. The rest of the pet and guild packet code is moving to a single packet-ID scheme. This file should follow that scheme so the old namespaces can be dropped. Request and response lookups must keep working.

Today PKT_PetEquipHeaderResult pulls in SDIO and GameProtocol. It allocates packets through cPacketManager.Instance.Allocate using ePacketID.PKID_PET_EQUIP_HEADER_RESULT in HTTPHandle and ePacketID.PKID_PET_EQUIP_HEADER when it reads the request's payload. The other pet packets are switching to IDs named after the packet classes, such as ePacketID.PKT_PetAwaken and PKT_PetCombine. PetAdminUISequence now registers the header pair as ePacketID.PKT_PetEquipHeader and PKT_PetEquipHeaderResult. If this file keeps the old names, it would probably stop compiling once the legacy enum values and namespaces go. Worse, it could allocate under an ID that no longer matches the one the UI listens for.

The fix is to use the new enum member names in both Allocate calls and drop the two unused usings. I still need to confirm nothing else in the file depends on SDIO or GameProtocol, for example e_ResultCode or the proto types. I'm not touching the ResultCode check or SetHeaderPet. A test should confirm that an equip-header request and result allocate the same packet instances the UI registered. After a successful result, SetHeaderPet should still be applied.